The `tap X Y` command in the command-driven runner puts one tap at a screen point and advances a single frame. Scenarios that need repeated taps, such as mashing a button or tapping through several screens, have to repeat the line many times. Users want `tap` to take an optional count that taps that many times, spaced a tenth of a second apart, while a plain `tap X Y` still works.

Today the `tap` case parses `words[1]` and `words[2]` with the invariant culture, calls `Input.Tap` with that point, and then runs a single `Host.Frame(frameTime)`. There is no way to ask for several taps at once. Writing the same line over and over would also space the taps by only one frame each, which is probably too fast for things like button debouncing or screen transitions to react between taps.

I'll read an optional fourth word as an int, defaulting to 1, and loop that many times. Each pass taps and then calls `Host.Run(0.1f, frameTime)`, so taps land 0.1 s apart and follow the same run path as the `run` command. Because of this, a single `tap X Y` now runs about 0.1 s of frames instead of one frame. Scripts that count frames after a tap could shift, so that is worth checking. A count of zero or below does nothing. The header comment needs the new syntax. A test should check that `tap X Y 3` gives three taps, and that each one gets its own frames.